The disk indexer's large-file lists drift away from the disk. A full scan that runs out of time should not throw away the lists it already has. The next scan should carry on from where the last one stopped instead of starting again at the root, or a big volume may never be covered. Watcher events are also handled badly: a renamed file stays listed under its old path, and deleting a folder leaves every file inside it on the list. The lists should match what is really on disk, and tests should hold this in place.

Today WalkDirectory builds its own stack from the root. Every 25th folder it checks the deadline and simply returns. It pops the folder before that check, so the folder it was about to visit is dropped too. The caller gets no sign that the walk was partial, and the next scan starts over at the root. On a deep volume with a short deadline, that can mean the far folders are never reached. I will let the indexer hold the walk's stack and its found-files dictionary between scans. WalkDirectory will take the stack and return false when the deadline stops it, checking before the pop so nothing is lost. RunFullScanAsync then resumes from the held state. I prefer this to simply raising the deadline, because any deadline can be too short on some disk. It is also cheaper than walking from the root every time. I still need to confirm how RunFullScanAsync publishes a partial result. An indexer that already has complete lists must keep them, and only a finished walk should replace them.

The watcher side has two gaps. For a RenamedEventArgs, only the new FullPath is looked at, so the old path stays in _workingSet. For a Deleted event, TryRemove on the exact path does nothing when the path was a folder, because only files are keys. I will add one removal helper. It first tries the exact key. If that fails, it drops every key under the path plus a separator, compared case-insensitively to match the dictionary's comparer. Renames will remove OldFullPath through the same helper, which also covers a renamed folder.

These steps are private and hang off a DispatcherTimer and a FileSystemWatcher. So in the tests I will call them by reflection, through a small helper that invokes a non-public instance method by name. That is RunFullScanAsync with a deadline in seconds, OnWatcherRenamed and OnWatcherEvent with built event args, and DrainPendingEvents directly instead of waiting for the debounce. This keeps the tests free of timing.

The deadline test writes 30 one-level folders with a file each and does a normal scan first. A scan with a 0-second deadline must still leave all 30. A second indexer sharing the same VolumeSerial then runs two 0-second scans. After the first it must list some but not all files, so I assert a range rather than an exact count. After the second it must list all 30. Its saved JSON shares the serial, so the test deletes it as well. The watcher test renames a root file, deletes a two-level subfolder, feeds the matching events, drains them, and expects only the renamed name to remain.